The test harness can't put the form into the state where a user has clicked a generated article. Tests for the row-dependent commands, such as the progressivi buttons, need a way to select a given row on the generated-articles tab, just as a real click would.

The Prova helper builds the form, seeds data such as the root article and its variants, and catches modal dialogs with AlDialogo. Nothing in it moves the focus onto a row of grArtico. Commands like cmdProgressivi_Click read the current row, so with no focused row a test only ever reaches the "Posizionarsi su una riga valida" branch. Setting a data field directly would skip the form's own row-change handling, so I want to go through the controls the way a user would. First I switch tsArtv to tab page 1 so the grid is laid out. Then I set CurrentCell.

CurrentCell rejects hidden cells, and the grid probably hides some columns, so I pick the first visible cell in row n. After each step I call Application.DoEvents so the tab switch and the selection events get processed before the test acts. Tests should check that after Riga(1) the progressivi commands open FRMMGHLAP and FRMMGHLAT for MAGLIA01B, and that with no generated rows only the message appears.